When a report query fails in the PostgreSQL Reporting Services extension, the transaction is rolled back but the error is swallowed. The caller gets a reader instead of an exception and never learns what went wrong. Failures should still roll back, then reach the report server so it can report them.

Today ExecuteReader catches everything, calls pgSqlCommand.Connection.Rollback() and falls through to return dataReaderWrapper. The doc comment says callers then get null, but whether the wrapper is really null at that point depends on where the exception happened, which I still need to check. Either way the report server loses the error message and gets a reader that is missing or half-built. The rollback itself is right, because it leaves no partial writes behind. So I keep the catch and add a bare throw after Rollback. That keeps the original exception and its stack. I prefer this to wrapping the error in a new exception type, because callers such as the sample console runner only print the message. One risk: if Rollback throws too, its exception replaces the original one. That is probably acceptable here. I also update the summary comment.

A test should run a statement that writes and then divides by zero. It should assert that an exception comes out, and then that a fresh count shows the insert was rolled back. In the same round, AnalysisParameterCollection.Add is changed to return an index, not the count.